The duty/tax business layer's RG23D report and ARE-3 register report have no test coverage. A regression in either one would go unnoticed. That includes a wrong join, a lost column, or a duty amount that is computed wrongly. These reports feed statutory excise registers, so wrong figures matter. I want tests that run each report through the normal program entry point against the test database. Each should build on the existing receipt fixture and check that the expected document line comes back. The checks should cover its identifying codes and its duty figures.

The existing tests in this class already use one pattern. They call SetUpReceipt to seed a goods receipt for item 981, then call Program.Run with the business-layer name, method name and an argument array, logged in with TestDatabase.Login(). They parse the returned JSON with JArray and compare a flattened string per row. One test already does this for a GST report and expects "BOLT 7318 GSTPUR KG 10 1000 9 90". The RG23D and ARE-3 reports on DutyTaxBLL are not exercised, and I want each to get its own fact in the same style. Each passes "-1", "-1" and a SectionCriteriaList criteria JSON that filters ItemId EqualTo 981.

The fixture is probably not enough on its own for these queries. The RG23D report likely joins to MBIZTRANSACTIONCLASS on a transaction-class id that defaults to -1. So I insert a -1 'NONE' row with ON CONFLICT DO NOTHING, which keeps it safe if another test or fixture already created it. It also reports the excise register page and last number from TMMDETAIL. I set those to 5 and 12 on detail 981 so the assertion checks they are carried through rather than defaulted. The ARE-3 report shows a party name from MPARTY, and probably joins MSKU on a -1 SKU. For that test I delete party 981 and reinsert it as ACME / Acme so the name is known. I also add a -1 NONE SKU the same conflict-tolerant way. I still need to confirm against the actual queries that these are the joins involved.

For the assertions, the RG23D row should read "GRN/981 ACME ACME-CHN BOLT 5 12 10 12 120". That covers document number, supplier code, duty party branch code, item code, register page and last number, supplier quantity, duty percentage and duty amount. The value of 1000 at 12 percent should give 120. The ARE-3 row should read "GRN/981 BOLT Acme 120", with the basic excise duty amount as BEDAmount. Comparing the whole sequence also checks that exactly one row comes back. That catches duplicated rows from a fan-out join.

No production code needs to change. The numeric fields are cast to double before concatenation, as in the existing test, so decimal formatting does not make the string comparison brittle.